On the package assemble and package split query screens, clicking 查询 and selecting a saved document's kit line should list that kit's component lines. For each component it should give the code, the warehouse area and the position the boards were taken from (for an assemble) or put to (for a split), plus the quantity moved. Today, after saving an assemble and a split, those screens do not reliably show the components with their area and position. Users cannot see where stock actually went. The query screens need to show this for saved documents.

The query forms FrmPackageAssemble and FrmPackageSplit each have a btnSearch and a dgvComponentDetail grid. The grid has columns named CodeSplit, WarehouseIDSplit, PositionNumberSplit and ComponentQuantity. The entry forms FrmAddEditPackageAssemble and FrmAddEditPackageSplit already save documents and show an MESSAGE_I001 confirmation. The edit grid on the split form carries a PositionNumber the user can change, for example to B-02. What is missing is the read path. After a search selects the document's kit line, the component grid should show the component rows as they were saved, with the area and position recorded per component. It should not derive them from the kit's default location.

The likely cause is that the component query joins or fills only code and quantity, or reads the position from somewhere other than the saved component row. If so, a split to B-02 would display A-01 or nothing at all. I need to look at how the search handler loads dgvComponentDetail for the current kit line. It should use the stored warehouse and position per component row. I would rather fix the query than copy values in the UI layer, so both screens read the same source. The assemble screen and the split screen probably share this shape, so both need checking.

Quantities matter too. Assembling 2 packages takes 6 boards, which means 3 per package. Splitting 1 package returns 3. The component quantity shown must be the document's total moved, not the per-kit ratio. An assemble line should show 6, not 3.

The test should run a real flow. It assembles 2 packages from A-01, saves, and checks the message. It then splits 1 package with the component's position set to B-02 and saves. It opens each query screen, searches, and formats the component rows as code:area:position:quantity. It expects exactly "SX-031:1:A-01:6" for the assemble and "SX-031:1:B-02:3" for the split. It also asserts that only the two save confirmations appeared, so the search raises no stray dialogs.